The multiplayer tests only follow the guest side today, from the room search to the room, ending in the game's error. Nothing exercises a player hosting a room. That covers a quest's multiplayer button and a competition's multiplayer button. So nothing checks that the chosen quest goes with the start request, that the right matching port is used, or what the player sees when matching fails. The competition's room in particular shows nothing on a matching error. Its cancel has to be the way back, and the player must be left disconnected. Both host paths need coverage.

The existing test class drives a guest into a room, then hands off to MatchingEndsInTheGamesError with the room and the window the game should return to. A host flow starts elsewhere. For a quest, the player opens a quest from the map, taps _buttonMulti to reach SimQuestDeckSelectMultiWindow, and confirms with the OK button to get SimQuestRoomWindow. The battle flow tests already have OpenQuest for getting from a first start to an opened quest. It is private there, so I'll make it internal and reuse it rather than duplicate the walk to the quest map.

For the quest host, the checks are that QuestMultiBattleStart carries questId "101" for quest icon 0, and that DalreNor.Context.matchPort is 5002. After that, the shared helper covers the error and the return to SimQuestDeckSelectMultiWindow. The existing helper fits this case because the quest room presumably reports the matching error the same way the guest room does.

The competition room does not. Its error handler appears to be empty, so no confirmation appears, and the helper's expectation of the game's error dialog would fail. I'll write that path inline instead. From home, the test goes through _buttonSociety, _challengeButton and _buttonMulti. On a first use a location confirmation comes up, and accepting it is what sends CompeMultiBattleStart. I'll wait on that send rather than on a window. Then OK opens SimCompeRoomWindow. The test asserts questId "40000001" and matchPort 5003, the competition's own port.

For the error itself, I'll wait until RpgNegotiator.instance.IsEnableCancel turns true. That is the only visible effect. Then I'll assert that no confirm button exists. Tapping cancel must land on SimCompeDeckSelectMultiWindow as the last window, with the room gone and IsMultiPlay false. The test should also pin that CompeMultiBattleParameter was never sent, so a failed match never reaches the battle's parameters. Comments will explain the empty handler so nobody "fixes" the test by expecting a dialog.